The static method on SQLParser.OperationToken that classifies an RpnOperationType is misleadingly named. It is called IsOperation, which reads like a yes/no check, but it returns an OperatorType (such as Functions or Unary), and anything not listed falls through to Functions. Callers in the evaluator, the token factory and the optimizer end up with code like "IsOperation(x) != OperatorType.Unary", which is hard to read. The method should have a name that says it returns the operator kind, and every call site should use that name, with no change in behaviour.

Today OperationToken.IsOperation maps an operation type to its precedence class and returns an OperatorType. The constructor stores that result in Type. The token factory uses it to choose between FunctionToken and OperationToken. The search evaluator uses it in several places to decide whether an operation takes one or two operands: whether to pop a left value, and how to resolve a negative argnum to 1 or 2. The optimizer keeps it in a local named kind. The logic is fine. The problem is the name. A method called Is-something that returns an enum invites misreading, especially where the evaluator chains two inequality tests with || and && in the left-operand check.

I'm choosing a plain rename to GetOperatorType over the other options. Changing it to return a bool would lose the Functions/Unary/other distinction the callers need. Adding a second method next to the old one would leave two names for one thing. The body, the switch, and the "falls to Functions" default stay exactly as they are. In the evaluator files I only swap the call name. The surrounding conditions, including the && and || grouping in the left-operand check, keep their current precedence and meaning.

The method is public, so other call sites across the solution need to be updated too. The evaluator, the factory, the optimizer and the constructor are the ones I know of. A project-wide search for IsOperation should confirm that nothing is left. Beyond that it only needs to compile. The existing tests on unary versus binary operand popping and function-token creation should pass unchanged. A small test that GetOperatorType returns Unary and Functions for known types, and Functions for an unlisted one, would pin down the contract.